After a hit, the test dragon's state never goes back to IDLE. The state stays HIT even once the ground idle loop is playing, so the On entry points that check the current ActionState stop reacting. A hit should end in IDLE, the same way attacks and mode changes already do.

Right now Update resets the state only in two places: when an attack clip has finished, and when a mode change has reached its default loop. The hit path sets ActionState.HIT and crossfades to a clip, probably with the ground default loop queued after it. Nothing in Update ever watches for that, so _AS stays HIT for good. Any On method that checks the current state, for example one that expects IDLE, then refuses to act.

The fix I'll take is another branch in Update's state chain. While _AS is HIT, it checks whether _Anim.IsPlaying(ANIM_DEFAULT_GROUND) and calls AnimStateIdle() if so. That mirrors the mode-change branch, so I avoid a timer or a clip-length calculation. The catch is that this only works if the hit queues ANIM_DEFAULT_GROUND. I still need to check how a hit behaves in sky mode, since there it may never reach the ground idle clip. A test should confirm that the state goes HIT → IDLE once the ground idle starts, and stays HIT until then. I'll also update the header comment.